In the search panel, pressing Enter in the Bible or commentary search box behaves differently from clicking the Search button. Enter skips the button's trimming and placeholder-text checks, so stray whitespace or the hint text itself can get searched. Also, restoring previous searches keeps adding history entries to the dropdowns, so entries repeat. Enter should behave exactly like the button, and restoring history should not duplicate items.

Right now cboSearchBibleText_KeyUp calls DoBibleSearch directly, and its own comment admits that Enter bypasses the trim and placeholder checks the button applies. cboSearchCommentaryText_KeyUp likewise goes straight to DoCOMSearch. The simplest fix that keeps one code path is to have both KeyUp handlers call btnSearchBible_Click and btnSearchCommentary_Click, passing along sender and e. I won't copy the checks into the key handlers, because two copies would drift apart again. The Bible handler still fires only when the combo has focus. The commentary handler has no such guard, and I'm leaving that as it is. The click handlers probably ignore their arguments, but I should confirm they don't cast sender or e to button-specific types.

Separately, RestorePreviousBibleSearches and RestorePreviousCommentarySearches add every MySearchHistory query to the combo's Items without clearing first. Each call after the first therefore appends the whole history again. I'll clear Items at the start of each method. A test should check that pressing Enter with only whitespace or placeholder text behaves the same as clicking, and that calling the restore methods twice leaves each query in the list once.